The ShutterState enum now has a single unified set of member names, so any KNX shutter code that still uses the old names no longer fits it. KnxExtendedShutter still uses the old "not yet known" state value. It should use the unified name so the device builds again and reports an unknown state the same way every other shutter and window device does.

Right now KnxExtendedShutter sets m_CurrentState to ShutterState.Undefined in both constructors. It also assigns Undefined to CurrentStateUpdate when an incoming state value matches none of the recognised states. Across the shutter-related code the enum members are moving to Opened, Closed, Intermediate and Unknown, and the abstract base classes now initialise m_CurrentState to Unknown. So Undefined probably no longer exists and this file probably stops compiling. Renaming it to Unknown keeps the meaning the same: the state stays unknown until the first state telegram arrives, and any unrecognised value is reported as unknown. That unrecognised-value path also matches what another KNX shutter does.

I am only renaming here and not changing any logic. The comment that still says "Undefined" could be updated to match. A test should check two things: a freshly built device reports Unknown, and an out-of-range state byte produces Unknown with a CurrentStateUpdate change event. The rest of this file still needs a look for other old enum names.